Command handling keeps casting the command result's command id to CommandID before switching on it or passing it to effect-mix helpers. The casts are noise. The id should be usable as a command identifier directly, with no change to how commands dispatch or get counted.

Today the execution dispatcher and the action-count switch both switch on `(CommandID)cmdRes.CommandId`. Other handlers do the same: the throw-object mapping, the damage tweaks and the `GetEffectMixGive`/`GetEffectMixReceive` calls. That suggests `CommandId` is declared as a plain numeric type, so every caller converts it. The cleanup I'm going for is to have the command result expose `CommandId` already typed as `CommandID`, probably in the result class itself. Then the casts in this file and the sibling handlers can go. The other option is a helper property that returns the cast value, but that leaves two ways to read the same field.

Changing the field's type can break any code that still treats it as an integer. That includes arithmetic, comparisons with literals, serialization and logging, so those places still need a check. Unhandled ids have to keep behaving the same: in the action-count switch they still fall through to the unique-command counter. A test should feed known and unknown ids through both switches and confirm the same branches and counters as before.